The core job tests are too permissive. The repeatable-roll test accepts any non-empty rarity and any number of perks. The gear score test passes even when the roll produces no perks at all. Tighten both so they pin a concrete outcome: a known rarity and a known perk count for a fixed seed, and a real score increase from perks. That way a regression in rolling or scoring actually fails.

Right now RollIsRepeatableForASeedAndHoldsKnownPerks rolls seed 7. It checks that two rolls serialize the same, that RarityId is non-empty, that every perk id is in the default registry, and that ItemId is "item-7". Nothing there catches a roll that silently drops to common with zero perks. The gear score test has the same hole: beyond a positive bare score, it only asserts `fate.Perks.Count == 0 || rolled.Score != bare.Score`. An empty roll passes, and so does a perk that lowers the score.

I'll move to seed 21, which I expect to land on "very_rare" with four perks. I'll assert that rarity and that perk count exactly, and update the ItemId expectation to "item-21". I'm not searching the registry for a seed at runtime, because a pinned seed gives a fixed expectation. That pin breaks deliberately if the roll tables or the RNG change, and the break is the point. In the gear score test I'll require Perks to be non-empty and rolled.Score to be strictly greater than bare.Score. The fate roll it uses probably needs a look to confirm it yields perks that raise a sword's score.